The outdoor planning report (media type 10 on the outdoor filter) needs a paged grid that shows the planning rows of the chosen avenues and a pager that reflects how many rows there really are. Right now the planning select never records a total row count, so the count the grid's pager depends on is whatever was left there by something else. The report and its Excel export should show the right rows and page correctly.

GetReportPlanning_Paged is static and takes only the filter values plus the sort and paging arguments. It turns startRowIndex and maximumRows into a page index and calls SPs.GetReportPlanningPaged, then returns the first table. It never gets at the ObjectDataSourceSelectingEventArgs, so it cannot set TotalRowCount. GetReportPlanning_RowCount therefore only returns what other code stored on the args. The stored procedure already returns a TotalRecords column on every row, which I can use for the total.

I'll add an ObjectDataSourceSelectingEventArgs parameter named e to the paged method. When the table has rows, I'll set e.Arguments.TotalRowCount from the first row's TotalRecords. An empty result leaves the count untouched. This matches the existing RowCount signature, which already takes e, and it avoids a second query just to count. The new planning page's Selecting handler has to add e to InputParameters on non-count selects, and the export source has to do the same or the method won't bind. The Excel export should probably drop the TotalRecords column. A test should check that only the chosen avenue's carriers appear, both in the grid and in the Excel, and that another avenue's rows do not.